In SkillTreasureManager the skill-drawing code still names its local variables as if it dealt with blocks or cards. The skill picked for a treasure is held in a variable called `selectedBlock`, and SelectBlock ends with a `selectedCard` temporary. That misleads anyone reading the treasure logic. The names should say what they hold, and the behaviour must stay exactly as it is.

In the method that grants a skill treasure, the result of SelectBlock(rarityType) goes into `selectedBlock`. During the tutorial step that variable is overwritten with Flag1 or Clean1 at even odds, and it is then passed to GetSkill, AddCollection and GetSkill again to build the before/after SkillLevelupSet. It holds a SkillType.Type, so `selectedBlock` is wrong. That matters because the neighbouring treasure code does deal with real blocks, through BlockType.CardType. I will rename it `selectedSkill` everywhere it is used. I am leaving the method name SelectBlock alone, because it is probably called from elsewhere and renaming it would widen the change. At the end of SelectBlock, the `selectedCard` local exists only to be returned, so I will return the indexed element directly.

Nothing about behaviour should change. The tutorial branch still chooses by UnityEngine.Random.value < 0.5f, and the Clone of the before-skill still happens before AddCollection. The throw-on-empty comment still holds: Random.Range(0, 0) yields 0 and indexing an empty rarityCards list throws. No other code has to change, because these are locals. A test can pin down that both tutorial outcomes are only Flag1 or Clean1, and that before and after skills are built from the same selected type. This matches the similar naming cleanups going into the other treasure classes.